The data-layer tests have two problems. When an assertion fails in the test that round-trips API-key tasks as jsonb, the test never deletes the key it created. That key has no persisted API key behind it, so the API-key tests then trip over it and one failure turns into several. The configuration set/get behaviour is also covered twice: once by a standalone test and again by the test that uses a long-lived `DB.Context`. I want the key cleaned up whatever the outcome, and the configuration checks kept in one place with no loss of coverage.

Right now `ApiKeyTasks_TravelAsJsonb_AndComeBackInTheSecondResultSet` creates a key with `DB.ApiKeys_CreateOrUpdateApiKeyAsync` and asserts that it is positive. It then reads everything back through `DB.ApiKeys_GetApiKeys`, checks that the key and its two task rows exist, and only at the very end calls `DB.ApiKeys_DeleteApiKey`. If any of the assertions in between throws, that delete never runs. The comment on the delete already says why this matters: the key's configuration is not a persisted API key, and the API-key tests would stumble on it. A failure here therefore spreads into unrelated tests, and the real cause becomes harder to see.

The fix is to put everything after the creation check inside a try, with the delete in a finally. I keep `Assert.True(keyId > 0)` outside the try. If creation failed, there is nothing sensible to delete, and the delete call would only add noise on top of the real failure. I'd rather not move cleanup into a class fixture or a dispose hook. It concerns exactly one key made by exactly one test, and keeping it local makes that plain.

`Configuration_ValueIsWrittenByCallAndReadAsRow` writes a unique key twice, "first" and then "second", reads back the second value, and checks that an unknown key gives null. It does all of this through the static `DB.Configuration_*` calls. The later test that opens `new DB.Context(true) { Timeout = 30 }` already writes and reads a unique key. It reads it twice, which probably exercises prepared or reused commands on one connection. It also checks that calling a missing procedure raises a `PostgresException` with SqlState "42883". The two tests overlap almost completely. The standalone one adds only the overwrite and the missing-key null.

So I drop the standalone test and move those two checks into the context test. It will first write "first" to its key, then "v", so the existing assertions that read "v" twice now also prove that the value was overwritten. It will also assert that `Configuration_GetValue` on a fresh `Unique("Data.Missing.")` key returns null. Afterwards, overwrite and missing-key behaviour run only through the context path, not the static one. The static wrappers are probably exercised elsewhere, but that still needs a check.

As for what the tests should pin down: the context test has to show that a second set replaces the first and that an unknown key reads back as null rather than throwing. The API-key test should stay as strict as before, with the same tuple comparisons on the task rows. The only difference is that its cleanup now runs even when one of those comparisons fails.